The stock counts dialog no longer lines up with the shared grid column API. It passes its per-cell status styling under a parameter name the factory doesn't use consistently. Its status colouring also uses tone names that differ from the ones other dialogs now use. Bring it in line so status cells keep their coloured backgrounds.

In SayimlarDialog the "durum" column styles its cell by passing a lambda to GridColumnFactory.For under the name cellFormat. The lambda returns a CellFormat with FillBackground set and a tone from DurumTonu. DurumTonu maps status 1 to Info, 2 to Accent, 3 to Income, 9 to Expense, and everything else to Muted. Other dialogs that use the same factory are converging on one parameter name, conditional, and one tone vocabulary: Danger, Success and so on. They drop per-screen names like Positive, Negative, Tehlike and Onay. Those older names probably no longer exist, so this dialog has to move too.

I rename the argument to conditional and keep the lambda as it is. In DurumTonu I remap 2 to Primary, 3 to Success and 9 to Danger. Info and Muted stay. This keeps the meaning: under review gets highlighted, finished is a positive outcome, cancelled is negative. I still need to check that CellTone really defines Primary, Success and Danger, and that no other caller in this file uses the old tone names. A test should confirm that each status code maps to its intended tone, including the fallback to Muted for unknown codes.